The task pad form's database calls to CommandPOSTaskPad are unqualified. They depend on whatever the file's using directives bring into scope. Where more than one type with that name is reachable, the references become ambiguous or bind to the wrong class, so the form may not build or may call the wrong data layer. Loading a task pad, reading its buttons and the duplicate-name check should always use the JaldeVia.DbRms data-object command class, whatever else is in scope.

The form calls CommandPOSTaskPad.Load_SelectTaskPad(con, ID) in two places, once before opening the button reader with Load_SelectTaskPadButton on the same connection and once when loading the name for a non-zero ID. It also calls SelectDuplicateTaskPadName(con, this.id, this.TaskPadName) during validation. None of these are qualified, so the compiler picks the class from the using directives. The same pattern shows up with CommandPOSProfile and CommandPurchaseLimit in other forms under MELDADEX.RMSPOP.Forms. That probably means another type of the same name is now reachable, or soon will be, and the short name is no longer reliable. I still need to check which other type collides.

I'll write the full name JaldeVia.DbRms.DO.CommandPOSTaskPad at each call site rather than adding a using alias or dropping a using directive. Full names match the other forms being changed, keep each call self-explanatory, and don't disturb anything else the existing usings provide. The call order, arguments and surrounding logic stay exactly as they are. The header table is still fetched before the reader opens, and the duplicate check still closes the connection and throws ValidationException with AppResource.MSG_TASKPADNAME_UNIQUE. The main check is that the project compiles with no ambiguity. A test should load an existing task pad and confirm its name, layout and buttons come back, and confirm that saving a duplicate name is still rejected.